On the clear/defeat result screen, a stage where the player earned no stars still fades in the filled star on the last star slot for the special stage levels, HELL among them. The screen suggests a star was won when it wasn't. With zero stars, only the empty slot should appear, and the rest of the result sequence should still continue as it does now.

In KZClearDefeat, two switch cases (one of them enumStageLevel.HELL) do the same thing. They take the child UISprite of the last entry in _starSprite (the filled star), set its alpha to 0, and call OnTweenAlpha on it with .6f, 0.4f and true. They never look at gradeCnt, so the filled star fades in even when gradeCnt is 0. That tween is probably also what starts the timer for the next step, with the trailing true likely acting as the flag. So I can't just skip the call when no star was earned, or the sequence would stall.

My plan is to keep the call in both cases and choose its target. When gradeCnt > 0 it stays the filled-star child. Otherwise it is the last _starSprite entry itself, the empty slot, so the timer still starts. The change is identical in both cases, and a short comment in each explains why the empty slot gets tweened. A test should check that with gradeCnt 0 on a HELL stage, the filled star's alpha stays at 0 and the result screen still moves past the star step. It should also check that a stage with one or more stars behaves as before.